The report date filters build Crystal formulas like Date(year, month, day), but the bare Day call does not reliably reach the Visual Basic day-of-month function. This probably breaks the build or gives a wrong day. Every report screen should put the correct day of the month into its date filter.

When txeDataInicio has a value, this screen adds an inclusive "In Date(...) To Date(...)" range on HIST_COND_DIFER.hcdDataInicio. It builds that range from Year, Month and Day of dDataInicio and dDataFinal. The unqualified name Day is probably ambiguous or bound to some other member now in scope, so it no longer resolves to the VB date function. I still need to confirm what it clashes with. Several other report screens build their formulas the same way, so each of them needs the same fix.

I will qualify the call as VB.Day, through the VB alias for Microsoft.VisualBasic that other files import. I need to check that this file imports the alias too. The Day property on dDataInicio would work here, but other screens pass strings such as mskDataInicio.FormattedText, which the VB function converts and the property cannot take. Using VB.Day everywhere keeps the screens consistent. Year and Month stay unqualified, so I should check that they have no similar clash.

The output should stay the same. A test should pin down that the project compiles and that 5 March 2023 still produces Date(2023,3,5) with both ends of the range included.